In the logging routine, the local variable that holds the log file's base name ("normal", "warning" or "error") is called `Path`. That reads like a full path and clashes with the framework's `Path` class. Give it a clearer name without changing which file each log type is written to.

Right now the method builds the console message in a StringBuilder. It sets a local string called `Path` to "normal", "warning" or "error" depending on `type`, with every other value falling into the error branch. It then joins DirPath, that value and ".txt" to get `pathString`. The name is misleading in two ways. The variable only ever holds a bare file name, and `Path` is also the name of the System.IO class, so a later call like `Path.Combine` inside this method would refer to the string rather than the class.

I'll rename it to `fileName` and declare it without the `= ""` initializer. The if / else-if / else chain assigns it on every path, so the compiler's definite-assignment check can confirm that, and a future branch that forgets to set it will fail to compile instead of quietly writing to ".txt". The other places that need updating are the three branch assignments and the `pathString` concatenation. A test should log one entry of each type, plus a type value outside normal and warning, and check that each lands in normal.txt, warning.txt or error.txt under DirPath as before.